The legacy save-path migration in GlobalFirstScript uses the unclear local name "tottotIndex" for the position of the folder marker in the persistent data path. That makes the version-specific path rewriting harder to read and review. The variable should get a name that says what it holds, and the migration's behaviour must not change.

Right now, when UserPreferences.GetVersion() returns "5.02", the code looks for "/Caches/" in GlobalUtils.APPLICATION_PERSISTENT_DATA_PATH. For "5.03" it looks for "/Library/" instead. In either case, if the index is greater than zero, it cuts the path at that point and appends the fixed older folder suffix for that version. Both branches keep the result in a local called tottotIndex. I can't tell what that name is meant to mean. It hides the fact that the value is just the position of a folder marker. I'm renaming it to folderIndex in both branches. That fits both the "/Caches/" and the "/Library/" lookups, where a name tied to one folder would not. The two variables live in separate branch scopes, so giving them the same name causes no conflict.

This is a pure rename. The > 0 test stays the same, so a missing marker (-1) or a marker at index 0 still leaves the path unchanged, and the existing comment about that still holds. The Substring arguments keep the same values, and the appended literals stay byte-for-byte identical. Nothing outside these branches refers to the local, so no other code needs to change here. A test should check that for versions "5.02" and "5.03" the rewritten paths match the current output for paths with the marker, without it, and with it at position 0.